Pressing Escape during the right-ring adjustment step does not pause the game, though it does during the left-ring step. The right step should pause on Escape, and a second Escape should resume it, just as the left step does. Separately, hiding the right ring leaves it still catching raycasts. It should stop catching them once hidden.

Right now AdjustRight.OnUpdate starts with a bare block that only reads the first shake area of the webcam. When the shake is above shakeValue it sets delta to 1 and resets currFailTime to failTime. Otherwise it counts currFailTime down and sets delta to -1 once the timer reaches zero. Nothing checks for Escape, so this state never calls FitnessGameLogical.instance.Pause(). The stray braces look like the spot where the key check was meant to go. I'll put an Input.GetKeyDown(KeyCode.Escape) check there that calls Pause(), and flatten the shake logic beneath it without changing what it does. The left step probably handles Escape in a similar way, which is worth confirming.

Separately, disappearRight sets right.raycastTarget to true. That is backwards for a ring that is being hidden, so it should be false. The test should run to AdjustRight, press Escape, and expect the Pause state with timeScale 0. A second Escape should bring it back to AdjustRight with timeScale 1.